With a connect timeout of 0 the quote API tries to connect, and if no quote server is running yet, Disconnect cannot stop that attempt: it hangs, and the client stays stuck. When the server closes its end of the pipe, the client does not notice. It reports no connection loss and keeps reading. After either case, a later Connect should work normally. Disconnect should return promptly, and a closed pipe should raise a disconnected state with no stray errors. Otherwise the client cannot recover when a server starts late or goes away.

Today, when m_iConnectTimeout is 0, the connect loop calls m_Pipe.Connect() with no limit. That call blocks until a server appears. Disconnect takes _connectLock, but it only closes and disposes the pipe when m_Pipe.IsConnected is true. So a pipe that is still waiting to connect is never closed, and the connect loop never gets back to the top where it would see the stop. On the read side, ReadPipe throws away the return value of EndRead. A zero-byte read, which is what a server-side close produces, is treated like data, and the read chain keeps running on a dead pipe.

For the unbounded case I would rather not close the handle out from under a blocking Connect. Instead I call Connect(1000) and on TimeoutException continue the loop, so a Disconnect between attempts is seen within about a second. The comment needs to say this. Disconnect should close and dispose m_Pipe whenever it is non-null, not only when it is connected, so a half-made pipe is also released and a new Connect starts clean. In ReadPipe, an EndRead result of 0 raises OnConnectState(0, "Pipe連線中斷") and returns without starting another read. The summary should list a closed pipe as a way the chain ends. The finite-timeout path stays as it is.

A test should cover three steps. First, Connect(0) with no server, then Disconnect must finish within a few seconds. Second, a raw NamedPipeServerStream accepts, state reaches 1, and disposing the server drives state to 0 with no error log. Third, a real QuoteServer started afterward must let Connect bring the state back to 1.